The BravaRio message classes carry MarshalAs(UnmanagedType.U1) attributes on the bool return values of send, isSuccessful and isReqIDValid and on Dispose's f_bDisposing parameter. These methods are managed only, so the interop markup is noise and misleads readers. Strip it across all message classes without changing behavior.

Every message class in the BravaRio namespace follows the same shape. send returns false when the socket is missing or not connected, isSuccessful is true only for a return code of zero, isReqIDValid rejects null and empty request IDs, and there is a protected virtual Dispose(bool f_bDisposing). The bool returns and the Dispose parameter are all marked MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses into unmanaged code. These are ordinary virtual methods called from managed code, so it has no effect here and only suggests interop that doesn't exist.

I'll remove the attribute in every class at once so they stay consistent. That includes the other files with the same methods, not just this one. Method bodies and signatures stay the same, so overrides in subclasses still match. If nothing else in a file uses System.Runtime.InteropServices, its using directive probably becomes dead and needs a look. Tests should confirm the builds still compile and the send, isSuccessful and isReqIDValid results are unchanged.